In the AutoCAD reference-update code, the dictionary built from the caller's references carries the unclear name `refTmap`. It sits right next to `refMap`, so the two are easy to confuse. Readers should be able to tell at a glance that it holds the references the caller asked to update.

The method builds two dictionaries side by side. One is `refMap`, a case-insensitive result map. The other is `refTmap`, made by `FileReference.CreateRefIdToClonedFileReferenceDictionary` from the caller's `references` with `UpdateSupport.Supported`. While iterating child files, the code looks each `GetRefId()` string up in `refTmap`. Children with no match are skipped and get no entry in the result, and matched ones are then compared by path. The names differ by one letter and "Tmap" conveys nothing, so it is easy to read the lookup as hitting the result map.

I'm renaming it to `requestedRefMap`, since it is keyed by ref id and holds what the caller requested. The alternative of renaming `refMap` would touch more lines. Only the declaration and the `TryGetValue` call use the variable, and both change together. Behaviour is identical, so existing tests of the update path should pass unchanged and no new test is needed. The Inventor utilities get similar local-name cleanups at the same time.